In the GlobalSettingsFile settings-reading code, the StreamReader local is named with the SW_ prefix, which the project's Hungarian-style naming uses for a StreamWriter. Anyone reading or maintaining the loader is misled about what the object is. The name should match its actual type. Behaviour must not change.

The loader checks that STR_FilePath exists, opens it with a new StreamReader, and reads line by line in a do/while. The loop continues until EndOfStream is reached or BOO_DataValidated becomes false. A catch clears BOO_DataValidated, and the reader is closed afterwards. The local holding the reader is called SW_StreamReader. The SW_ prefix probably signals a writer, while the other locals follow their types (STR_, BOO_, INT_). So the name contradicts its own type suffix.

I'll rename it to SR_StreamReader at every use in this method: the declaration, the ReadLine call, the EndOfStream check in the loop condition, and the Close call. It is a method-local, so nothing outside needs updating. I'm deliberately not restructuring this into a using block or changing the close-after-catch flow. That would be a behaviour change and belongs in a separate step. No new test is needed. Existing read-and-validate tests, if there are any, should still pass untouched, and the build confirms no reference was missed.